The shared ListBoxItem style in our resource dictionary is registered under the string key "SharedListBoxItemStyle". Because of that, list box items only pick it up when they reference that key explicitly. We want every ListBoxItem within the dictionary's scope to get this look and template by default.

Right now the resource-building method creates style_138 and adds a setter that assigns the ControlTemplate e_6_ControlTemplate_62, with its triggers, to ContentControl.TemplateProperty. It then stores the style in elem.Resources under the string "SharedListBoxItemStyle". A string key makes this a named resource. Implicit style lookup probably works by the element's type, so ListBoxItems never find it and fall back to the default template. Keying the entry by typeof(EmptyKeys.UserInterface.Controls.ListBoxItem) turns it into an implicit style. That is less work than adding explicit style references on every ListBox.

The catch is that anything still looking up "SharedListBoxItemStyle" by name will stop resolving. That includes ItemContainerStyle assignments, BasedOn chains, or other generated resource lookups. I need to search the project for that key and update or drop those references. Since this looks like generated code, the markup that produces it probably needs the same key change too, or the next generation will undo it. A test should build a ListBox inside this dictionary's scope with no explicit style and check that its ListBoxItem containers get e_6_ControlTemplate_62.